The FFT view no longer builds against the shared Inspectra and client-data types it uses. The "no band function" sentinel, the observer-data type and the generic view-properties class are all referenced under names or namespaces that no longer resolve cleanly. Related view code is also being split across several source files. The view needs to compile again without any change in behaviour. In particular, asking for limit-curve event numbers or result information without naming a band function must still fall back to the curve's own band function.

FFTView currently checks for InspectraAnalogSignalFunction.None as the "no band function given" sentinel in two places. One is the event-number lookup for limit curves. The other is the result-information builder that checks the value axis. In both, that sentinel makes the code use c.BandCurveFunction instead. The shared enum now uses NO_BAND_CURVE for that meaning. The curve-manager code already passes NO_BAND_CURVE when it loads FFT and cycle curve settings from the server. So I switch both comparisons to NO_BAND_CURVE and keep the fallback exactly as it is. If I kept None, or whatever value it now maps to, a caller passing the new sentinel would skip the fallback and ask the curve for the wrong function.

FireObserverResult is declared with a fully qualified qualelia.Data.ObserverData. I change it to the plain ObserverData, which probably resolves through the existing qualelia.Client.Data using. The event delegate ObserverResult should still be checked to confirm it takes the same type. The bare reference to Utility.GenericViewProperties is probably ambiguous now that other code brings in qualelia.View.Utility as well. Fully qualifying it as qualelia.View.Utility.GenericViewProperties settles that, and the settings code already qualifies Profiler the same way.

FFTView becomes partial. This lets other files add members, such as the nested ViewMode that other code now reaches as FFTView.ViewMode. Interfaces like IMaxMemorySignal can live next to the memory and layout helpers whether or not FFTView is partial. The class header keeps its base class and interface list unchanged. All other files that used the old mode names and enum values also need updating, and a full build is the first check. A test should pin down one behaviour: with NO_BAND_CURVE passed in, both the limit-curve event numbers and the result information use the curve's BandCurveFunction, while an explicit function is used as given.